Opening a KLE cabinet does not connect it to anything yet. The Mibelio KLE API cannot sign requests, encrypt them for the receiver, or decrypt replies, because the settings have no place for the certificates involved. Operators need to configure their own signing and decrypting certificate, with its password, plus each service's receiver certificate, all as files beside the settings file. Then a cabinet can actually exchange KLE messages with the endpoint.

Right now SwissdecSettings holds the proxy and a dictionary of services. Each service carries only a Uri and a Version. Nothing names a certificate, so the cabinet-opening code cannot build the transport that signs and encrypts outgoing requests and decrypts the replies. I'll add ClientCertificate and ClientCertificatePassword at the top level, since one sender identity serves every service. ServerCertificate goes on Service, because each receiver has its own. These are file names, not inline blobs, so the JSON stays readable and the key material stays in its own files.

Loading needs one helper, LoadCertificate. It resolves the file against the directory of the settings file (from GetFullPath of Path), not the working directory, because the tool can run from anywhere. The client file is PKCS#12 with a private key. The server file is usually a bare certificate. So I check GetCertContentType and pick LoadPkcs12FromFile or LoadCertificateFromFile instead of forcing one format. The password defaults to null for the server case.

The open-cabinet command will call this for both certificates and pass them to MibelioService. KleCabinet gets the service and disposes it. One open point: a service with no ServerCertificate gives Path.Combine a null, which probably throws. That is worth noting. A test should load both a .pfx and a .cer through relative paths.